The test comments begin with "Job N:" labels, for example "Job 14:" in OutcomeTests. These numbers point to an external numbering that a reader of the tests cannot see. Each comment should read on its own as a plain description of the behaviour its test pins down.

In OutcomeTests the comments above HitsDamageTheProbeUntilGameOver, PauseContinuesRestartsAndLeaves and ResultStoresTheRunAndOpensTheNextMission start with "Job 14:", "Job 15:" and "Job 16:". The same pattern runs through the other test classes: StartTests, SaveTests, MenuTests, LevelTests and TutorialTests. The numbers do not always follow the order in the files. Job 11 sits after Job 13 in LevelTests. So they carry no meaning inside the code and only send the reader looking for a list that isn't here. The sentences after the label already describe the behaviour. That is the useful part, and I keep the wording as it is.

The fix is to drop the prefix and capitalise the first word, so each comment still reads as a sentence. Where a comment continues onto a second line, as in the Job 16 and Job 17 comments, only the first line changes. I could renumber the labels or move them into test names, but the method names are already descriptive, so removing the labels is simplest. This touches only comments. No assertion or behaviour changes, so no new test is needed, and the existing tests should pass exactly as before.